Several repository classes override the base Add, Delete, MarkAsChanged and ClearChanges methods, but these overrides are not bound to the matching members of their repository interfaces. We want each override to satisfy its interface contract directly and consistently across all repositories, including the wage element payment dates repository.

Today the wage element payment dates repository overrides Add, Delete, MarkAsChanged and ClearChanges. Each one only forwards to MyBase. None of them carries an Implements clause for IWageElementPaymentDatesRepository. How the interface members are satisfied now is probably implicit through the base class, or handled somewhere I still need to look at. I want the binding to be explicit on the class's own overrides. That way the interface contract reads directly off these methods, and it matches the other repositories that I'm aligning in the same way: articles, waiters, bookings, symbols and the others.

An alternative is to put Implements on the base class. I'd rather not. The base is generic and doesn't know each repository's interface, so the clause belongs on the concrete overrides. Each override still just calls MyBase, so behaviour stays the same.

I need to check that IWageElementPaymentDatesRepository actually declares these four members with matching signatures. Otherwise the Implements clauses won't compile. I also need to check that no other member already implements them, since that would give duplicate implementations.

A test should confirm two things. First, calls through the interface reach the base add, delete, mark-as-changed and clear logic. Second, the project builds.